The file export in the Android file-sharing service shows its "Export Complete" snackbar before the file has actually finished being written. Users can then open or share a partial file. The success message should appear only after the write has really finished, in both export paths.

Right now the export builds a task that does the writing and then checks `task.Status` straight away. It treats either `RanToCompletion` or `WaitingForActivation` as success. The existing comment already admits that `WaitingForActivation` means the inner task is still writing, so the success snackbar can fire mid-write. The same check without any wait appears again in the second export path later in the file, so both places need the fix.

I'll await `Task.WhenAny(task)` before reading the status. That waits until the task is done but does not rethrow a fault. A failed write then falls through to the existing non-success branch instead of throwing out of the handler. A plain `await task` would throw on failure, which this code doesn't appear built to handle.

I'm leaving the status condition alone, though the `WaitingForActivation` case should probably no longer match once the task is done. I'll rewrite the comment so it describes the new timing. A test should confirm that the snackbar appears only after the writer finishes, and that a faulted write doesn't report success.